With automatic value updates turned off, only the first manual SendUpdates reaches the thing. After its confirmation, every later manual send is silently skipped, so manual mode is effectively one-shot. Manual updates should go out one after another, each after the previous one is confirmed. Separately, thing add and remove requests that get no reply, for example after the client has stopped, should give null and leave the known things untouched.

In OnUpdateConfirmed, the nodes are notified and then the method returns early when AutomaticUpdatesEnabled is false. That return comes before the block that resets _status to NoUpdateToSend. In manual mode the status therefore stays InProgress, and the next SendUpdates call is rejected. The doc comment even describes this as intended. My fix is to move the automatic-updates check below the status reset. The confirmation then always clears the in-progress state, and only the automatic resend of pending changes depends on the flag. I don't want SendUpdates to ignore the status in manual mode, because that would let overlapping change sets go out with no confirmation in between. While I'm here, the disconnect handler resets status, change set, pending updates and id without locks. I'll take _statusLock and _pendingUpdatesLock there, as SendUpdates does, so a confirmation racing a disconnect never sees a half-reset state.

The manual test turns automatic updates off and sets the target temperature. It sends, then waits until the server-side thing holds the value and the node is Idle. It then sets and sends a second value and waits for that one on the thing. For thing management, I still need to check how AddThing and RemoveThing behave when no reply arrives. The test stops the client and asserts that AddThing returns null and that a removed lamp remains in Things.